Saving a job under a customer has no automated check. Pressing the save-under-customer button with only the placeholder customer name should still run the job, keeping the drawing and showing the usual notice, but record nothing. With a real name, every save should add one record to that customer's list, in order. Each record keeps the part length and the drawing name in file-safe form, and the customer then shows up in the selector. The batch tests also need to keep working now that the main form's buttons sit on its Home tab.

The batch tests drive the main form directly. FillJob sets the model, part sizes and tool fields, and the tests then call PerformClick on buttons such as OptimizeButton. The form's job buttons now live on the Home tab of its main tab control. As far as I know, WinForms PerformClick does nothing unless the button can be selected, and a button on a tab page that is not showing cannot be. A test that runs after another one left a different tab open would then click into nothing and fail in a confusing way. So FillJob first selects the Home tab. The empty-list Optimize test never calls FillJob, so it selects the tab itself before clicking. I'd rather make the tests put the form in the state a user would be in than force the buttons visible or call the handlers directly, because the point is to exercise the real click path.

The new test covers the save-under-customer flow in two steps. First it fills a 600 by 800 job, sets the log title to "Deneme", and leaves the customer selector on the placeholder text from StringTable.GetString8. I expect exactly Messages.Text45, the drawing file for "Deneme" to exist, and the router app to be visible with undo enabled again. That shows the job ran but nothing was kept. I delete that drawing beforehand so a leftover file cannot make the check pass.

Second, with a customer name made unique by a GUID (and with Turkish letters, to catch encoding problems), I save once, change the length to 900, and save again. JobStore.LoadCustomerList should return two records in save order, with lengths "800" and "900" keyed by the PartLength control's name. The first record's drawing column, under StringTable.GetString82, should hold the title passed through TitleNormalizer.ToSafeFileName. The selector's items should contain the normalized customer name. I read those items on the UI thread. The test deletes the customer's file at the end so runs don't pile up records.

Still to confirm: whether the save handler compares against exactly that placeholder string, and whether the customer list is stored under the normalized name. The assertions assume both.